After changing display settings in this dialog, the active-panels table is rebuilt twice. The tree-node reselection refreshes everything, and then the table is prepared again right after it. The extra rebuild should go, so applying settings does its refresh once and stays responsive.

In both branches where settings change, the code refreshes the main form's view. It saves tvElements.SelectedNode, clears it to null, and sets it back, which forces the selection handlers to fire. Right after that it calls mainform.PripremiAktivniPaneliTabelu(). The selection-change path probably already rebuilds the active-panels table. If so, this explicit call repeats the work, and it may also reset state the handler has just set up. I still need to confirm in the main form that the selection handler really calls PripremiAktivniPaneliTabelu, or something that does the same job.

If it does, the fix is to drop the explicit call in both places and rely on the reselection. I prefer that to removing the reselection trick, because the reselection refreshes more than the table. The other branch, for bPromenaOdnosaBoja or bPromenaOblikaPiksela, stays as it is. One edge case: when SelectedNode was null beforehand, reassigning null may not fire the handler. I need to check whether the table then still gets built. A test should confirm the table is correct after applying changes and is prepared exactly once.